Players can preview other people's characters, but there is no way to show a mount when all we have is an item, such as a shop or reward item that grants a mount illusion. We want such a mount previewable, with a given set of equipment levels, for display in the UI.

Today MountInfo is only ever built from server data for a real owner, and it exposes the current skin but not the per-part equipment levels. A preview has no server packet behind it, only an item id and the levels we want shown. So I'll give MountInfo a constructor that takes the item id, an array of levels and an owner. It looks up the illusion with ConfigMng.Instance.GetMountIllusionRefByItemID and builds a MountData from the illusion's id and the levels, using the MountData constructor that takes a skin and levels. If the item maps to no illusion, the skin falls back to 0 rather than throwing.

I'll also expose the levels through an EqDic property, indexed by MountEqPosition, so the preview code can pick equipment looks. The array is stored as passed in, not copied, so the caller must not mutate it afterwards. PreviewManager's TryPreviewMount consumes this. A test should check that an unknown item gives skin 0 and that EqDic returns the same levels that were passed in.